The background-worker handlers that initialise the Outlook ribbon tab are named with a typo, "Inti" where "Init" is meant. The misspelling makes the handlers harder to find when searching for tab-initialisation code, and it looks careless in a class that others maintain. Correct the spelling so the names say what they do, with no change in behaviour.

When an Outlook window's tab is selected and no worker exists yet, TabSelected creates `_initTabWorker`. It wires up two private handlers and starts the worker with the ribbon control as its argument. The DoWork handler works out whether WordRake has suggestions and returns an anonymous result holding the control and that flag. The RunWorkerCompleted handler first checks `e.Error`. Both handlers are spelled `IntiTabBackgroundWorker_...`, which is simply a typo for "Init", and the field itself is already spelled `_initTabWorker`. I want the handler names to match the field, so that a search for "InitTab" finds everything related to it.

The fix is a pure rename: the two method declarations plus the two places where they are subscribed. Because the methods are private and only ever referenced through those delegate constructions, nothing outside this class should break. Still, I'll search the project for any other use of "IntiTab", such as reflection or string lookups, before committing. I'm leaving the handler bodies, the `new DoWorkEventHandler(...)` style and the control flow as they are, so the change stays easy to review. No new test is needed beyond the build passing. An existing check that selecting the tab still updates the ribbon would confirm the handlers are still attached.